The shell test fixture starts the desktop program normally, so nothing checks that launching with --tray, which is on by default, really brings the program up with no visible window. Nothing checks that closing the main window only hides it either. Both should be covered, because a regression here would go unnoticed.

Right now DeskProgram calls DeskApp.Start() with no arguments and then goes straight to the welcome button and collects the intro labels from the visible toplevels. To cover tray startup, I start with "--tray". Right after start, on the UI loop, I record whether no toplevel is visible, and I expose that as StartedHidden. The fixture is shared, so the program starts only once per run. That means the check has to happen at construction and cannot live inside a test.

Because the program now starts hidden, the intro capture depends on a window being shown. So I send Action("show") before waiting for welcome.go, and the existing intro flow should then work as before. The new test asserts StartedHidden. It finds the main window by GetHideOnClose, closes it and expects it to be hidden rather than gone. Then it sends "show" again and expects the window to be visible.